The byte-view type twqcv exposes its element count through a member with the unclear name qbpqu. Every caller that sizes TLS messages, writes length prefixes or checks key and IV sizes has to use that name, which makes the code hard to read and review. The count should be exposed as Length everywhere, including in the view interface, and behaviour must not change.

In CertificateMessage, each certificate entry is a twqcv<byte>. Serialization writes cert.qbpqu as a three-byte big-endian prefix, copies the bytes with ozscp, and advances the offset by qbpqu. The cached certListLength sums 3 plus qbpqu for each entry. The doc comment on the certificates field also names qbpqu as the byte count. The same member is read throughout the codebase: length prefixes in serializers, GetContentLength-style methods, key and IV size checks, and the XOR helper's equal-length check. The name is opaque, and one explicit interface implementation on idlow<byte> already notes that it casts Length to int.

I'm renaming the member to Length in the interface and its implementations, then updating every reader, this file included. The rename touches no arithmetic, byte shifts or masks, so serialized output should stay byte-for-byte the same. The compiler will flag any caller I miss, but it's still worth checking for reflection or string-based uses. A test should serialize a certificate list with entries of several sizes and confirm the three-byte prefixes and the total certListLength are unchanged.